The portfolio metrics panel refers to the cards list by names it does not have today. It needs an add-button click event, a remove event for a card, a single-card add call, and a flag that stops card drags while the user works the splitter. Until these exist, the panel cannot be wired to the cards list.

CardsListControl<View, Model> is a single non-partial generic class. It is a UserControl that also acts as an IMessageFilter. It already has AddButtonClicked, RemoveCardRequested, AddModel and an isSuspended field that keeps it from filtering mouse messages. The panel, though, uses the names OnClickHandler, MenuButtonPressed, AddCard and HasMouse. I don't want to rename the existing members or scatter aliases through the main body. Instead I'll put thin forwarding members in a second part of the class, which means this declaration has to become partial. The other part must repeat the same type parameters and namespace, App.ModelCards. The constraints and base list stay only here, and C# allows leaving them off the other part.

Each alias should just forward: the event add and remove accessors go to the underlying events, AddCard calls AddModel, and HasMouse reads and writes isSuspended. A test should check that subscribing through OnClickHandler fires on an add-button click. It should also check that unsubscribing removes the handler, and that setting HasMouse to true means no card starts a drag.